Repainting this control leaks GDI+ resources. Each paint leaves behind the image loaded from an embedded resource, the manifest resource stream it came from, and the image attributes object. Over a long session, handle and memory use keep growing. Painting should release what it creates and still draw the same picture.

The resource loader opens a manifest resource stream and returns Image.FromStream(stream) directly. The stream is never closed. GDI+ requires the source stream to stay open for as long as an image built from it is alive, so I can't simply dispose the stream and keep returning that image. Instead I'll wrap both the stream and the loaded image in using blocks and return a new Bitmap copied from it. The caller then owns a self-contained bitmap, and nothing else lingers. When the resource isn't found, the stream is null and the method still returns null.

In the paint routine, the image and the ImageAttributes are used once by g.DrawImage and then dropped. I'll dispose both right after drawing. I still need to confirm that img is loaded fresh for that paint and not cached or shared, because disposing a shared image would break later paints. The resource-loading side-panel control follows the same pattern and needs the identical fix. A test should check that the image still renders after the stream is closed, and that repeated paints don't increase the GDI object count.